The interface services no longer compile against the updated core library. The crypto-context and log-type names they use, such as `PelroRioCyptoContext.DB_CONTROL`, seem to have been dropped or renamed there. The FTP upload must keep decrypting its password correctly, so files still reach the FTP server after the library upgrade.

Today the FTP upload builds its `NetworkCredential` from the FTP user name and a password. The password is decrypted through `PELRORIO_ED_PROCESSOR`, using a key/value pair from the email sender address and password. That pair is tagged with `PelroRioCyptoContext.DB_CONTROL`. The related files reference `PelroRioEncryptionContext`, `LOG_INFORMATION`, `LOG_DEBUG`, `LOGONLY` and `SP_EXECUTED_SUCCESSFULLY`. The library probably now exposes `Other`, `Info_Log`, `Debug_Log` and `Db_Successful` instead, so every such reference has to move in the same pass or the build still breaks.

For the crypto call, I switch the context to `Other`, matching the encrypt/decrypt helpers elsewhere in the service layer. I still need to check that `Other` decrypts values stored under the old context the same way. If it doesn't, existing FTP passwords would fail to log in. I keep the source of the key and ciphertext as it is; whether the FTP settings should supply them is a separate question. A test should decrypt a known stored value through the FTP path and assert the plaintext is unchanged, so an FTP login that succeeded before still succeeds.